After the insert method for pyTalmenexMahaneComment runs, the entity passed in still holds its old SN_tbl_pyTalmenexMahaneComment key, even though the stored procedure can write a value back through that parameter. Callers want the entity to carry the key the database returned, so they can use the saved record without querying for it again.

Right now the method builds spSN_tbl_pyTalmenexMahaneComment as an InputOutput Int parameter and sends the entity's current key. The procedure may write a new key back, but the method never reads the parameter after ExecuteNonQuery, so that value is thrown away. The comment above the parameter says as much. The fix is to read the parameter's Value right after ExecuteNonQuery and copy it into pyTalmenexMahaneCommentIns.SN_tbl_pyTalmenexMahaneComment. I also update the comment so it matches the new behaviour.

I only copy the value when it is an int. If the procedure sets the output to NULL, Value comes back as DBNull, and a direct cast would throw. In that case the entity keeps its original key. The copy happens before the commit and before the row-count check, which I leave as they are. A test should check three things. An insert whose procedure returns a new identity updates the entity's key. An insert that leaves the parameter untouched keeps the key the caller sent. A NULL output does not throw.